The getMultiTrialDosFileCompleted event in the main report proxy uses long hand-written add/remove blocks over an unclearly named field, absf. Related proxy events already are plain one-line events. Make this event a plain event too, so it is easier to read and review. Subscribers must see no change: adding and removing handlers from several threads must stay reliable, and handlers must still run in the order they were added.

Right now getMultiTrialDosFileCompleted has custom accessors. Each one reads absf, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It retries until the swap sees the value it read first. A field-like event declaration makes the compiler generate that same compare-and-swap loop over a hidden field. So I can drop the explicit accessors and the comment, and thread-safe subscription, order of invocation, and removal of a handler that was never added all behave as before. I prefer this to keeping the accessors and only renaming absf. It is shorter, it matches other events in these proxies (getVelvoroLettersCompleted and getPledgeeInstructionDosFileCompleted are already declared this way), and it leaves no second place where the pattern could go wrong.

The catch is that absf is probably still declared and used somewhere in the class, most likely where the completion handler raises the event. Those places need a look. The raise site has to read and invoke getMultiTrialDosFileCompleted itself, with a null check, and the old field has to go so nothing writes to a dead delegate. A test should subscribe from many threads at once and check that every handler fires exactly once. It should also check that handlers run in the order they were added, that a handler added twice must be removed twice before it stops firing, and that completing with no subscribers does not throw.